CallHistory and the other entities build tracking keys like "CallHistory0", which do not match the "Type|pk" form the entity manager expects, so tracked entities may not be found or released. CallHistory should also compile against the shared static EntityManager without duplicate type definitions.

Today the CallHistory tracking key is "CallHistory" plus PKID, built and cached on first read. A read before the id is assigned leaves it at "CallHistory0". When a clean tracked entity is changed, the code calls StopTracking through this.EntityManager. The new static EntityManager documents keys as "Type|pk", for example "User|42". If keys built here lack the separator, StopTracking and LocateOrCreate probably look under a different string, and a changed instance might stay tracked. So I insert "|" between type name and PKID and update the comment. I do the same in every entity (NewsType, IUser, Service, and so on) so all keys share one format. I call the static EntityManager.StopTracking directly rather than keep an instance path. I keep the cached, build-once behaviour, so the "|0" case stays as documented.

CallHistoryEventArgs is probably defined elsewhere now and would clash, so I exclude this copy under DUPLICATE rather than delete it outright. I still need to check that the other definition matches it. A test should pin the key text ("CallHistory|" plus PKID). It should also check that changing a tracked, non-Added entity removes it from the tracker and clears IsEntityTracked.